There is no test that covers rebinding an account to a new mobile number and then starting the app again. Once the number changes, the saved login data should carry the new number, and the automatic sign-in at the next start should still land on the same account. Nothing checks this today, so a regression would go unnoticed.

Today the test helpers can sign up an account. SignUp reads the engine's log to find the six-digit code "sent" for the Register purpose, and it matches that code with a regex it builds inline. Rebinding a mobile needs the same lookup but for the "BindMobile" purpose. So I will move the regex into a small helper on EngineAccounts that takes the mobile and the purpose string and returns the last match. SignUp and the new test will both use it, which is better than copying the pattern a second time. The helper takes the last match so that repeated requests for the same number get the newest code.

The new test drives the same provider calls that ChangeBindingVM's final two steps make: query the bind code, then verify it. It does not go through the VM, because the VM reads the host's resources. After that it logs out with no message box and drains the engine. It should pin down two things. First, the current login data's user_name_ equals the new mobile. Second, DoAutoReloginOnce signs in again as the same uid.